The recipe tree lists each entry inside its group by its label. Entries should instead be shown and ordered by their name, so the tree matches what each entry is called and keeps working with the data it is built from.

Right now each group node's children are sorted by `s.label` using `StringComparer.CurrentCultureIgnoreCase`. The same `s.label` goes into the row's `Values` cell and into `NodeData.Text`, while `TypeId` comes from `s.typeId`. The groups themselves are ordered by `group.Key`, and that part stays as it is. The items feeding this loop probably carry a `name` now, and that is what should appear. So I switch all three uses to `s.name` together. If I changed only the displayed cell, the order would follow one string while the user reads another. `NodeData.Text` would also disagree with the visible text, and it is probably used for filtering or for showing the selection.

`TypeId` stays exactly as it is, so selection by type is not affected. A missing name sorts without trouble under the culture comparer, but it would give an empty row, so I still need to check that the producer always fills it. I also need to check where the item sequence is built and where `NodeData.Text` is read. A test should pin down three things. Children are ordered case-insensitively by name. Each child's cell and `Text` equal that name. Each child's `TypeId` matches its source.